The six event provider classes in SpreadingLib do not compile, because their Dispose methods call Finalize() directly, which C# forbids. Disposing a provider should unadvise every connected sink and release the connection point exactly once. Finalization should do the same cleanup if Dispose was never called, so no event reaches a handler afterwards.

Each Dispose currently calls Finalize() and then GC.SuppressFinalize(this). The comment says the intent is to run the finalizer's cleanup now and then stop it from running again. C# rejects a direct call to Finalize, so the intent is right but the form is not. One option is to copy the unadvise-and-release loop into every Dispose. That would duplicate across six classes logic the finalizers already hold, so I'll move it into a private Cleanup method on each provider instead. The finalizer and Dispose both call it, and a shared static helper does the actual unadvise and ReleaseComObject work. Each provider passes a lambda that reads its own sink helper's m_dwCookie.

Cleanup holds a lock on this and sets m_ConnectionPoint and m_aEventSinkHelpers to null afterwards. A second Dispose, or a finalizer that runs anyway, then finds a null connection point and returns at once. The helper swallows exceptions from Unadvise and ReleaseComObject, so a broken COM object cannot bring down the finalizer thread. The existing destructors in these classes probably have to be removed, and the classes made partial, to avoid duplicate finalizers; that still needs checking. Tests should pin down three things: the library builds, no handler fires after Dispose, and calling Dispose twice does not throw.